The kinematic viscosity units label in the proper-viscosity assay view shows the wrong units. It currently resolves its value from the plain temperature key rather than the kinematic temperature key. The label should show the units that match the kinematic viscosity entry.

MMLBUText2_KViscUnits is registered as a CxvVariableProperty whose DataPath is "@main.Input.KVISCOSITY.@tempid". The view model also declares MMFrame1_tempid, which reads the "tempid" parameter, so the path indexes the KVISCOSITY input by the generic temperature id. For the kinematic units label that key looks wrong. It should probably index by the kinematic temperature id, "ktempid", so the label follows the kinematic entry and not whatever frame temperature is active. I am changing only the final segment of the path. I am not adding a new property or rewiring the frame, because the binding mechanism already resolves "@name" segments.

Something still needs checking. I need to confirm that a "ktempid" value is actually supplied to this view model, either as a parameter or as a variable. If it is missing or empty, the label would probably resolve to nothing. A test should set distinct tempid and ktempid values and assert that the units shown come from the KVISCOSITY entry keyed by ktempid.